The controllers check configuration state and report operation outcomes through names that no longer agree with each other. Configuration flags mix styles such as USE_VSONLINE, ENTERPRISE_TFS_MODE, OAUTH_MODE, GenericOAuth, TFS_OAUTH and IsSetupDone. Several of these describe the same OAuth idea under different names. Status values are Error and OK. The controllers should use one consistent vocabulary: one name per configuration mode, a single OAuth state, and outcome names that read as Failed and Success. Behaviour should stay the same. The aim is code that is easier to read and harder to misuse when new checks are written.

This controller drives the VSO/OAuth entry flow. It trims the trailing slash from tfsServer when the VSO flag is set. It returns a failure with WAErrorSeatAvailabilityIssue when not running in VSO mode. It falls back to cookies for email unless the enterprise TFS flag is set. It decides whether a missing access token forces addToRequestHeader, and it handles OAuth registration and token validation. Every one of these branches asks CommonUtility.HasConfigurationState with a ConfigurationStateFields member, and every failure path builds an OperationResult with OperationStatusTypes.Error. The flag names come in two styles: USE_VSONLINE, ENTERPRISE_TFS_MODE and OAUTH_MODE, and elsewhere TFS_OAUTH, in screaming case, and GenericOAuth, and elsewhere IsSetupDone, in Pascal case.

The real problem is that OAuth state is spread over several names. In this file alone, OAUTH_MODE decides addToRequestHeader, while GenericOAuth decides whether to redirect to registration and where oAuthAccessToken comes from. A reader has to wonder whether those can ever differ. I am collapsing them, along with TFS_OAUTH in the base controller, onto a single Oauth member. Vso, Tfs and Configured replace the others, and the status enum moves to Failed and Success. I am not simply adding aliases next to the old members. Aliases would keep both vocabularies alive and leave the OAuth ambiguity in place. Renaming the members outright makes the compiler show me every call site.

The OAuth merge is the one edge case that can change behaviour. The flow becomes consistent: whenever Oauth is set and localVsoAccessToken is empty, addToRequestHeader is true and the parameter check returns WAErrorNotPermitted. Whenever Oauth is set, the token is taken from VSOClientsTokenCache instead of localVsoAccessToken. Before, a deployment could in principle set OAUTH_MODE without GenericOAuth, or the reverse. I still need to look at where the configuration state is populated, to confirm those flags were always set together. If they were not, the setup code has to map old configurations onto Oauth explicitly. CONTAINER_CONTROLLER_MODE stays as it is in this pass, so the collection check keeps its current meaning.

On the status side, the change is mechanical but affects two things. Construction sites switch to OperationStatusTypes.Failed. This covers the null dataStream path with "Some error occured", the missing token key path, and the exception handler that returns exceptionId when the exception is reported. The comparisons also switch to Failed: validateTokenResult.OperationStatus, validateStatus from ValidateProjectSession, and initializeServiceResult.OperationStatus. Every comparison has to change together with its producer. Otherwise a check against one value, while the producer sets the other, would silently never match. Renaming the enum members rather than adding new ones makes any mismatch fail to compile.

Other places need the same treatment. The base controller's GetTargetTfsToken, Rename and Delete need it, as do the license validation paths that check Configured, and the user controller that compares the disconnect result against Success. I also have to find any place that serialises OperationStatus to the client. If the JSON carries the enum name, JavaScript that checks for "Error" or "OK" would break, so the serializer settings or client checks need a look. Several comments still talk about an "Error" result and reporting "OK". They should be updated to say Failed and Success so they stay accurate.

Tests should pin down the mapping. With Oauth set and no registration in the token cache, the call returns Failed with WASuccessRegisterOAuthRedirect and the email as Message. An invalid token yields Failed with WASuccessOAuthLogin. A failed service initialisation yields Failed with WALogOffConnect. With Vso set, a trailing slash on tfsServer is removed. A serialisation test should also fix the wire value of the status, so that client compatibility is a deliberate choice.